The test harness's helper types still carry numbered names: P9Net for the client-server link, P8Growth for the grown-role starter, and P10Server for the world server with its maps. Anyone reading a test has to know the order the pieces were built in to tell what each one does. That gets harder as more tests lean on them. I want the helpers to have names that say what they are, and every test that uses them switched over. The behaviour of the tests must not change.

Each test in this file drives the game the same way. It starts a role through P8Growth.Start, or through P10Server.LoadMaps, StartUp and a fresh P9Net for the relog case. It then sends packets and waits on conditions with P9Net.Pump, sometimes passing a timeout such as 2000 or 30. The wrapper object gives them net.Role, net.Session and net.Server. Nothing about that flow is wrong. The problem is only the names: a P-number tells a reader nothing about what the helper does.

So the fix is a rename, and the names should describe the roles. The link object that owns the session, the role and the pump loop becomes ServerLink. The starter that hands back a link with a grown role becomes GrowthRole. The static map and server holder becomes WorldServer. I rename the types rather than add aliases or wrappers. An alias would leave two names for the same thing, and the old ones would creep back into new tests. The helpers are used only inside the test project, so a clean cut is cheap.

In this file the change is purely mechanical. Each using declaration's type changes, and each Start call moves to GrowthRole. Every Pump call moves to ServerLink.Pump, keeping its predicate and any timeout argument exactly as they are. The LoadMaps, StartUp and EnterCity calls in the relog test move to WorldServer. Other helpers named in this file, such as ReconnectTests.DropAtNextPing, FightTests.EmptyBag, RewardTests.StrikeTheDungeonsMonsters and CoolDownTests.Advance, keep their names. Some of them take the link as a parameter, so their own signatures have to take the renamed type.

The rename reaches well beyond this file. The activity tests have helpers like Loaded, Enter, EnterMap and Run that take a P9Net or an Action of it, and those signatures have to change as well. The territory test calls P9Net.Table to load Activity.txt, so that static member moves with the type. The fields and methods the tests touch, such as Role, Session, Server, Pump and Table, must stay exactly as they are. Otherwise the rename turns into a behaviour change. The helper definitions themselves also need renaming, and that work probably sits in files I am not touching here.

The edge cases are small but easy to get wrong. Pump has both a one-argument form and a form with a timeout. Some calls ignore its result on purpose, like the thirty-tick wait before the lucky-wheel check and the optional AsyncLevelLoader wait. Those must stay bare calls and not be wrapped in Assert. The relog test still builds its link with new rather than through the growth starter. Keeping that construction exactly as it was matters, because it is the only test here that sets up skills before entering the city. I also need a search for any leftover textual use of the old names, for example in comments or type names passed as strings.

No new test is needed, because the point is that behaviour stays the same. The existing suite is the check. The cooldown total of 7000, the relive HP of 400, the relog's finished-dungeon state and the lucky-wheel prize counts should all still pass unchanged. A clean build with no reference to P9Net, P8Growth or P10Server left anywhere in the test project confirms the rename is complete.